Opening the data capture template editor in edit mode crashes with a null reference when there is no existing template record. This happens when building the language selection, when setting default report parameters, and when matching column details. Edit mode should handle a missing existing template gracefully instead of failing. It should fall back to the current selections.

Today several places assume that `exDCT` is always present whenever `isEdit` is true. The language selection reads `exDCT.SuportedLanguages` to build `dctSelectedLanguages`. The report-parameter branch assigns `exDCT.ClassFilterParams` into `anObject.Globals["ReportParameters"]` when that global is null. The column loop looks up `exDCT.DataCaptureTemplateDetails` by `RefStr`. If edit mode is entered without a loaded template, each of these dereferences throws. Probably some caller sets `isEdit` before the record is resolved, or the record was deleted. I still need to check that.

I'd rather guard each use with `exDCT != null` than change what `isEdit` means. The guard keeps the existing fallbacks: `selectedLanguages` for languages, leaving the global untouched, and skipping the detail lookup. The same pattern appears in the sibling editor files, so they get the identical guard. Tests should cover edit mode with a null `exDCT` in each path, checking that no exception occurs and that the current-selection values are used.